Device.IsInterface only accepts a params array of types. Checking a single type needlessly builds an array, and the method cannot be handed directly to LINQ as a Func<Type,bool> predicate. I want a plain single-type check, with the existing multi-type calls working exactly as before.

Today IsInterface(params Type[] types) does two things. It resolves the Interface string to a type in the Device namespace (or null when Interface is empty). It then asks whether any of the given types is implemented by the device or is assignable from that named type. Because the signature takes an array, every call allocates one. The method also cannot serve as a method-group predicate over a sequence of types. Callers that want per-type filtering would have to wrap it in a lambda.

I'll move the logic into an IsInterface(Type type) overload and keep the params version as a thin wrapper that calls Any with that overload. This keeps all existing call sites compiling. The method-group conversion should resolve to the single-type overload, which is the only one matching Func<Type,bool>.

Behaviour has to stay the same. An empty array still returns false. A null or empty Interface skips the name lookup. An Interface naming a derived interface still matches its base.

Tests should pin down these cases:
- a single type that matches by runtime instance
- a match through the named Interface
- a non-match
- the params form with several types and with none

I'll also check that a single-argument call now binds to the new overload without changing its result.